The comment in the test setup about Mono and NUnit misstates what actually goes wrong. It says assembly settings come from the console's own configuration. In fact, only two things are observed: the App.config values are not picked up, and a later re-read of the section gives null. The comment should describe exactly those symptoms so future maintainers are not misled.

The setup starts the server and then sets Settings.Default["ProvisioningWSUrl"] to a local address built from PORT. It reads the bootstrapper section once through ConfigurationManager.GetSection(BootstrapConfiguration.SECTION_KEY) and keeps the process-wide ProvisioningManagerSingleton.Instance for every test. The comment above this code explains why. It claims that settings are read from the console's configuration and that the section comes back null after a web request. Neither claim is what I actually know. What I know is that the address stays at its default instead of taking this App.config's value, and that reading bootstrapper.settings again later in the run gave null.

I am changing only the comment, not the code. The workaround itself stays the same: setting the URL directly, reading the section once, and sharing the singleton. That means no test changes are needed. I am wording the cause as observed behaviour so the comment does not assert a mechanism I have not confirmed.